The price and tax code in this form is cluttered with numeric constants written as string conversions, such as converting the text "100" or "1" to a double every time a price is split into base, IVA and IEPS. The query loading the weighed-article photos also casts the result of `function.inicia` to `DataTable` when it probably already is one. This noise makes the pricing formulas hard to read and review. I want these expressions written plainly, matching the cleanup in the other forms, with every computed price, IVA and IEPS amount staying exactly as it is now.

In this form, the block that works out `m_precio_sin_impuestos` has three branches on `m_factorieps`. For "T" it divides `m_precio` by (100 + IVA)/100 and then by (100 + `m_ieps`)/100. For "C" it divides by the IVA factor and then subtracts `m_ieps` as a flat quota. Otherwise it divides by the IVA factor only. The first "100" in each factor is written as `Convert.ToDouble("100")`, while the trailing `/ 100` is already a plain integer literal. The branch for untaxed IVA builds the gross price as `m_precio_BD * (IVA / Convert.ToDouble("100") + Convert.ToDouble("1"))`. Turning constant strings into doubles at run time gives the same values, but it runs culture-aware parsing for no reason and hides the arithmetic from anyone reading it.

I'll replace these with the double literals `100.0` and `1.0`. I'm keeping the literals floating-point on purpose. Integer literals would also work here, because each one is combined with a double from `Convert.ToDouble(Globales.mp_iva)` or `m_ieps`, but `100.0` makes it obvious the division is never integer division. A named constant would be another option. Still, the other forms touched alongside this one use bare `100.0`, and I'd rather stay consistent with them. I'm leaving `Convert.ToDouble(Globales.mp_iva)` alone, because that one converts a real setting and not a constant. I'm also keeping the order of operations in each branch, including the fact that "T" here divides by IVA before IEPS.

The constructor loads `barra` joined with `articulos` for kilogram units through `function.inicia` and casts the result to `DataTable`. The other forms drop the same cast, so `inicia` probably already returns `DataTable`. Before removing the cast here I should confirm its declared return type, since the code won't compile without the cast if it returns `object`. Any other callers that still cast are harmless, but they are worth tidying in the same pass.

No behaviour should change, so a test only needs to pin down that results are identical. With IVA 16 and no IEPS factor, a price of 116 should give a base of 100 and IVA of 16. With "C" and `m_ieps` 8, 125.28 should come back as 100. With "T" the two successive divisions should still produce the same base. The untaxed path should turn 100 into 116. Running these under a non-invariant culture, such as one that uses a comma as the decimal separator, shows the removed string parsing played no part in the result.